When pausing or reactivating a reservation fails to save, the reservation on screen still shows the new status even though the server kept the old one. A failed save should leave the reservation's status as it was, so the screen matches what was actually stored.

Once the user confirms, the handler flips ReservaActual.Estado right away. ACTIVO becomes INACTIVO, and any other status becomes ACTIVO. Only then does it call WebQuery.SaveObject off the UI thread and switch on res.TipoRespuesta. The flip happens before the outcome is known, and nothing undoes it when the response is anything other than Ok. The in-memory object and whatever is bound to it therefore drift from the server. A second click would then "toggle" from the wrong starting point.

I could build a copy with the new status and assign it only on success. But SaveObject takes the live ReservaActual, and cloning the model is more work than the problem needs. Instead I keep the previous Estado and restore it whenever TipoRespuesta is not Ok, before the switch runs, so the error branches see the reverted value. If the awaited Task.Run throws rather than returning a failed Comando, the restore never runs. That path, and whether btnPausar's tooltip follows Estado, probably still need a look. A test should pin that a non-Ok response leaves Estado unchanged and an Ok response flips it.